The TV view hardcodes the reward password as a string literal and indexes it by channel. The password should be defined once, with the session, so that the view and any other code that uses it cannot drift apart.

Right now the refresh code sets `_reward.text` by indexing a string literal with `Session.Channel`. That happens every refresh, even when the reward page is hidden. The comment above it says the string needs one character per channel index. The channel label says "/ 6". So the view secretly owns a piece of puzzle data that belongs to `TvSession`. If anything else checks or displays the password, it would need its own copy. I expose the value as `TvSession.Password` and index that instead. This matches the wider cleanup that replaces bare numbers with named values, such as `MinesweeperModel.Size` and `FramePriority`.

The edge case is length. `Session.Channel` is used as an index on every refresh, not only when a channel is complete. The password therefore has to be at least as long as the number of channels, or the refresh throws. Any other place that holds the same letters, probably wherever `Session.Letters` is checked, still needs a look so that it uses the shared value too.

A test should pin that the password length is at least `Channels.Length`. It should also check that each channel index shows the matching character of `TvSession.Password`.